The lookup methods on our long-keyed hashtable and linked-list utility classes are called `get_Renamed`, and setter parameters are named `value_Renamed`. These odd names make the API awkward. The lookup should be plain `get`, and every caller across the JMS IO and mgram code should use that name.

In this send-queue file, the method that fetches a pending message by tracking number and `isAsyncDelivery` both look up `JIOMgramWrapper` entries through `m_pendingMsgs.get_Renamed(...)`. The utility classes are being changed so that the `long`, `int` and `Object` overloads are named `get`. Once that lands, every call here has to move to the new name or the file won't compile. The logic stays as it is: the null check on the wrapper, the lock on `m_outQueue` in the first method, and the casts.

I'm renaming rather than adding a `get` alias next to `get_Renamed`. Two names for one lookup would keep the clutter. The other callers (the transaction-doubt handling, the recovery loops, the mapping table in the mgram code) need the same edit. The `checked_Renamed` and `value_Renamed` names elsewhere should become `isChecked` and `value`. Since `get` is not a reserved word in C#, it needs no escaping.

A build of the whole project is the main check. Existing tests for pending-message lookup and async-delivery flags should still pass unchanged.